The word-tile exercise code is hard to follow because its local variables have meaningless names such as intList, index1, index2, num1, flag and num. Anyone reading how the answer tiles are shuffled onto buttons, how a typed letter moves focus to the next matching tile, or how the last picked word is undone has to work out what each variable holds. I want these locals to have names that say what they hold, with no change to behaviour, so that later fixes to this game logic are easier to review.

There are three spots in this form to clean up. The shuffle loop hides every answer button, then takes each entry of mTextQues in turn. It draws random indices below mButtonCount until it gets one that is not yet in the list, shows that button, sets its text to the word, and records the index. SelectButton finds the index of the visible, focused button, or keeps 0 if none is focused. It scans forward from the next index for a visible tile whose BackColor is still SystemColors.Control and whose first character equals either the lower-case or the upper-case letter passed in. If that finds nothing, it wraps from 0 up to and including the starting index. It selects the button at the resulting index and returns whether a match was found. BackSelWord takes the last index of mLinkWord, rebuilds labEng from the words before it, calls BtnActive with that index when it is not negative, and hides btnCheck.

Nothing in this logic is broken for my purposes. The problem is that num1 serves as both "where focus was" and "where the match is", flag means "a match was found", and index2 in the shuffle is really a button slot while index1 is a word position. I will rename them to selIndex, found, slot, wordIndex and usedSlots, and in BackSelWord num becomes lastIndex. These names match what each value is in the code around it.

I considered tidying the logic while I am here. The shuffle could become a proper permutation of slots, and SelectButton's two scans could merge into one modular loop. I am deciding against both. A different shuffle changes which button each word lands on for a given seed. Merging the scans changes which indices get visited and in what order, including the deliberate inclusion of the starting index in the wrap. This is a rename-only pass, so the loop bounds, the comparisons against SystemColors.Control, and the final Select call all stay exactly as they are. The same kind of cleanup is going on elsewhere, for example tRet and tOne becoming tKind and tSelIndex in the paragraph-jump code. I keep each file's edit purely mechanical.

The comment in SelectButton names num1 when it explains that a lone matching tile which already has focus is found again. It has to say selIndex now, or it points at a name that no longer exists. I also need to check that no other use of the old names survives in these methods. A leftover flag or num1 would be caught by the compiler. A stale comment would not.

Because behaviour must not move, any tests should pin the existing semantics. Each word in mTextQues ends up on exactly one visible button, with no slot used twice. SelectButton matches either letter case and skips tiles whose BackColor is not Control. It wraps to find a lone focused match and returns true. When nothing matches, it returns false and leaves selection on the starting button. BackSelWord on an empty mLinkWord must not call BtnActive, and it must still clear labEng and hide btnCheck.